When the app runs under Mono, the order and order-per editing forms do not filter their detail grids by the current parent row. The RASHOD and TEMPLATEPER expense/template lines, and the product, size and work lists under them, show up wrong or empty, so adding or editing rows for a given order does not work. On Mono these child lists should follow the selected order exactly as they do on .NET, with the same TYPE_ID, NOMER ordering.

In this form, InitializeComponent chains the binding sources through relations. rASHODBindingSource uses DataMember "FK_RASHOD_ORDER" over oRDERBindingSource, and tEMPLATEPERBindingSource uses "FK_TEMPLATEPER_ORDERPER" over oRDERPERBindingSource. The RASHOD and TEMPLATEPER sources also set Sort to "TYPE_ID, NOMER" there. Mono drops the relation DataMember set at that point, probably because the parent source is still inside its initialization. The child sources then bind wrongly, and a Sort on those columns is probably applied to a list that doesn't have them. Positioning oRDERBindingSource or oRDERPERBindingSource at runtime therefore filters nothing.

I don't want to restructure the designer code. Instead, in the load method, before the parent's Position is set via Find, I assign the relation names again. I always reassign the template product, sizes and work members. In the isorder branch I also reassign RASHOD, RASHODPRODUCT and RASHODWORK, and in the other branch TEMPLATEPER. Setting the same DataMember on .NET, where it already holds, should be harmless. I take Sort out of InitializeComponent in this form and in the two other forms that set it. In those forms I apply it at runtime once the parent rows exist. In this form the Sort is simply gone, so I still need to check whether its grids depend on that ordering.

To verify, open this form for an existing order, and then for an order-per. Each time, the child grid should list only that parent's rows, and adding a row should attach it to the current parent. Run this on both Mono and .NET. In the two other forms, also check that the TYPE_ID, NOMER ordering still holds.